The sheets-per-section block in Form_Glowna refers to the first eight step buttons by names the form does not appear to have (ToolbarButtonAws, AwsButtonTwo through AwsButtonFive, ButtonItemSix through ButtonItemEight), so this part of the main form cannot be relied on to build or to highlight the right button. When a positive number of sheets per section is set, all twelve buttons should be cleared and enabled. The button that matches the stored GridStep should then be checked. This keeps the toolbar in step with the value used for imposition.

Today, when iloscStronWSklejce is greater than 0, this block unchecks and enables the twelve sheets-per-section buttons. It then reads SettingsExporter.GridStep back after assigning it and checks the one button whose number matches. For a step of 0 or less, the buttons and GridStep stay as they were, and the captions show the old GridStep. That logic is fine. The problem is the identifiers. Steps 1 to 8 go through ToolbarButtonAws, AwsButtonTwo, AwsButtonThree, AwsButtonFour, AwsButtonFive, ButtonItemSix, ButtonItemSeven and ButtonItemEight. Those names follow no single pattern, and they probably do not match the fields the form actually declares. I expect the declared buttons are AWS1 through AWS8.

The fix is to point every reference at AWS1..AWS8, in the reset and enable section and in each GridStep comparison. The other option is to rename the declared controls to the names this code uses. I prefer changing the references, because the control declarations and any handlers wired to them probably already use the AWS names, so renaming them would spread into more code. ActionButtonNine through ActionButtonTwelve stay as they are here. I'm assuming those references resolve, which I still need to confirm in the declarations. The mixed naming across the twelve buttons is odd, but I will leave it alone rather than widen the change.

The same kind of mismatch shows up in other partial-class files of Form_Glowna, and those need the same alignment. Examples are the shift check that now reads PageHeightNumeric and PageWidthNumeric, the join checkboxes that become ChB_1, ChB_A and ChB_O on Form_LaczeniePlikow, the bleed inputs that become the NUD_S* fields, and the custom marks dialog that becomes CustomMarksDialog. I should search the project for any remaining uses of the old button names in Handles clauses, settings save/load code or elsewhere, so nothing is left dangling.

The behaviour to pin down in testing is simple. The form must build. For each GridStep from 1 to 12, exactly one of the twelve buttons should end up checked, the one matching the step, and all twelve should be enabled. A step of 0 or negative must leave the buttons' checked and enabled states untouched. A quick check that AWS1 lights up for a step of 1 and AWS8 for a step of 8 covers the renamed range.